Several game tests wait for something to happen with open-ended while loops that poll the game. If the expected event never comes, for example the HP never drops or the game-over panel never appears, the test hangs forever instead of failing. Each test also repeats its own polling and tapping code. Waits should be bounded so they fail cleanly, and the shared pattern should live in the test base class.

Today GameTest offers Defend, which plays for a set time, taps every living zombie each 0.2 s, and stops early when an optional condition holds. Tests that need something narrower write their own unbounded loops. LevelTests and SkillTests wait on Text("HpAmt") changing by calling "wait" over and over. BossTests taps only the zombies tagged "Zombie" until Panel_GameOver shows, so the boss is left alone. None of these loops has a limit, so a regression makes the run hang rather than fail.

I'll add a helper to the base class that steps 0.03 s at a time for at most 600 frames (about 18 s) until a condition holds. It asserts the condition at the end, so a timeout is a real failure. It returns the output of the last frame, because LevelTests checks that this output contains "vibrate". For the boss case I'll give Defend an optional tag filter instead of writing another loop, and call it with a 20 s cap. Defend does not assert on its own, so the test asserts Shown("Panel_GameOver") afterwards.